When an OLAP request fails on the server, the client cannot tell. Asking for the metadata of a cube that the database does not have, or running an MDX query with no connection set, comes back looking like an ordinary answer (for a query, an empty cell set) instead of a failure. The exception is only written to the server log. Callers should get a result whose content type is the error type and whose content describes the exception, so that UI code and tests can tell real failures apart from empty data.

Today the main invoke method builds a resultDescriptor, fills it in and returns InvokeResultDescriptor.Serialize(resultDescriptor) from inside its try block. Its catch only stores the exception in logData.Exc, and the finally block picks the log level. Nothing in the catch touches the descriptor, so whatever the method returns after a failure says nothing about the error. The metadata helpers further down have the same shape. Each one serializes a list or info object to XML with XmlSerializationUtility.Obj2XmlStr, and each catch only records logData.Exc. The exception ends there, and the helper probably falls through to some default return value. So even if the outer method handled errors properly, a failed metadata lookup, such as a cube the database lacks, would never reach it.

There are two separate causes. The helpers swallow their exceptions, and the top-level method does not turn a caught exception into a result. Both have to be fixed for the failures in the tests to surface as InvokeContentType.Error.

For the helpers, I will add a bare throw after logData.Exc is set. A bare throw keeps the original stack trace, and the finally block still runs first, so the helper's own log entry stays as it is. I do not want each helper to build its own error reply. They return plain XML strings and have no descriptor to mark. Letting the exception climb to the one place that owns the descriptor keeps the conversion in a single spot. The content-building method near the top of that group, the one that returns content, gets the same treatment. The cost is that one failure can now be logged twice, once by the helper and once by the invoke method. I accept that, because both entries carry useful context.

In the invoke method's catch, I will fill the descriptor with the failure. Content becomes exc.ToString(), so the type, message and inner exceptions all reach the client. ContentType becomes InvokeContentType.Error. IsArchive is set to false, because the error text is plain, and if an earlier step had already marked the result as archived, the client would otherwise try to unpack a string that was never compressed. I still need to confirm that resultDescriptor is created before anything in the try block can throw, so the catch never meets a null. I also need to check that the code after the finally block really serializes resultDescriptor, so the error fields actually reach the caller.

There are edge cases. A failure partway through building a result may leave some fields set, such as Content from an earlier stage. Overwriting Content, ContentType and IsArchive together means no partial data leaks through next to an error flag. Any headers, such as the session id, are left as they are, and that seems right. I should also look for other callers of these helpers that depended on them never throwing. Any such caller now needs its own handling or has to sit under the invoke method.

The tests should pin down two behaviours through the public action path. A GetMetadata call with QueryType GetCubeMetadata for a missing cube must answer with ContentType Error. That exercises the rethrow in the helper together with the new catch. An ExecuteQuery with MdxQueryArgs and no Connection must also answer with Error rather than an empty cell set. The existing success assertions in the same tests stay, so the normal path is shown to be unchanged.